Two problems in timed levels. When timed mode moves a tile to another column, the tile slides to the wrong place whenever the board is offset or scaled. It should glide straight into its new column. Also, when a timed level is cleared of tiles, the end screen counts up a cleared bonus, but the logged and saved final score leaves that bonus out. The saved score should match the screen.

MoveTo is the slide coroutine. It takes the tile's world position, lerps its x toward newpos.x, and writes the result back as a world position. The caller probably passes the target column's local position, so the slide mixes two spaces. Unless the board's root sits at the origin with unit scale, the tile overshoots or drifts and ends off its column. I could convert the target to world space at each call site. Reading and writing localPosition inside MoveTo is simpler, though, and it keeps the one caller's contract as it is. The y and z values still come from the tile's own local position, so only x moves. A test should step the coroutine, check that the world x stays between the start and the target column, and check that it lands on the column's world x.

For the score, finalScore is _finalScore plus CompileExtraScores plus 100 for each word left. That drops the bonus _DoClearedLevelAnim shows for a timed level with an empty _tileList. I'll add (max(wordsLeft, 1) + 1) × 1000 under the same condition. This has to match the animation exactly, and the Max means that with no words left the bonus is 2000, not 1000. A level test should clear a timed board with time left and assert that the saved top_score equals the value displayed.